When marking an email interaction done through the silent workflow, a failure while pulling the interaction from the open media service goes unhandled in the async callback. The command never reports failure. It should log the error and report a temporary failure for that interaction.

Right now the completion callback passed to openMediaService.BeginPull calls EndPull straight away and goes on to inspect the result's Header and CurrentContext. If the pull fails, for example on a timeout within the 5000 given or a server error, EndPull probably throws inside the callback. Nothing there catches it, so the multiple-interactions command context never hears about this email. The command is likely left waiting, or the exception surfaces on a background thread. The existing null checks only cover a missing result, not a thrown one.

I'll wrap only the EndPull call in a try/catch, so the rest of the logic stays as it is. On an exception I build a translated message from the "Warning.ActionAborted.ActionFailed" and "Warning.ActionAbortedReason.Exception" keys. I log it with the emailId and the exception, call MultipleInteractionsCommandContext.SetSingleInteractionCommandContextTemporaryFailure, and return. I treat it as a temporary failure because a failed pull may be transient. To declare the variable outside the try, I need the full IEnvelope<IOpenMediaInteraction> type name. A test should make EndPull throw and check that the temporary failure is set with that message and that nothing further runs.